The RelEmployeeTrainingRequiredCount entity still refers to the old framework namespace, DProcess, and the old product naming, ObdeLix. The rest of the domain model is moving to the DordaDor framework namespace and the SkillCon context and message types, and sibling entities already use SkillCon message-type strings. This entity has to follow. Its data-source key and entity set name should point at the SkillCon context. Its reporting messages should carry SkillCon message-type names so downstream consumers recognise them. Its audit overrides should build against the renamed framework.

Today this entity imports DProcess and DProcess.Core.Permission. Its OnLogAction and OnLogDataEdited overrides take a DProcess.Security.UserIdentity. It builds its reporting messages with DProcess.Core.MessageQueue.BaseProxyMessage. The class attributes bind it to "DataModelObdeLixContext", both as the data-source key and as the prefix of the default entity set "RelEmployeeTrainingRequiredCounts". The three messages it queues use the type strings "ObdeLixNRtDWMessageTypes.TrainingRequiredCountAssigned" and "ObdeLixNRtDWMessageTypes.TrainingRequiredCountRemoved".

The framework is being renamed to DordaDor across the project. Other entities switch their usings and override signatures in the same way. One override base class is not enough here: once the base types in BaseEntity live under DordaDor, the overrides must name DordaDor.Security.UserIdentity or they no longer match. So I rewrite the using directives and every fully qualified DProcess reference in this file to DordaDor. That covers the two override signatures and the three BaseProxyMessage constructions. I leave the audit logic and the branch structure untouched.

The context names need the same treatment. AppUserGroupMember is being moved from "DataModelObdeLixContext" to "DataModelSkillConContext", so I change both attribute values here in the same way. If this entity kept the old key while its neighbours moved, it would probably resolve against a data source that no longer exists and fail at query time. That is worse than a compile error because it shows up late.

The message-type strings carry the most risk, because nothing in the compiler checks them. The other entities already send "SkillConNRtDWMessageTypes.*" names, such as RequiredTrainingDisabled and AppointmentEmployeeUpdated. Whatever consumes these messages probably dispatches on that prefix. I change the ObdeLix prefix to SkillCon on all three calls and keep the suffixes exactly. The Added branch and the ordinary-edit branch both send TrainingRequiredCountAssigned. The soft-delete branch under Modified sends TrainingRequiredCountRemoved. That Assigned/Removed pairing has to survive the edit. I could move the strings into a shared constant, but the neighbouring entities still pass the names inline. Doing that only here would be inconsistent and goes beyond a rename, so I keep the literals.

There are edge cases. The comment banner "ObdeLix web specific override methods" is cosmetic and can stay for now. Any persisted queue entries or stored configuration that still carry the ObdeLix message-type names would stop matching. That needs a look on the consumer side, not here. I also need to check that nothing else in the project still refers to "DataModelObdeLixContext" for this entity set, such as the entity manager setup or the model metadata. Any remaining DProcess usings elsewhere also need converting in the same sweep, or the build breaks.

A test should save the entity three ways: as a new row, as a soft delete, and as an ordinary modification. For each, it should check that the queued BaseProxyMessage carries the SkillCon message type with the right suffix. It should also check that querying the entity resolves through the SkillCon data-source key.